The UI has no way to show the icon for the platform's own game service. Wherever the game's leaderboards or achievements service is referenced, the UI should show the Game Center icon on iPhone and Apple TV and the Google Play Games icon everywhere else. That way players see the service their device actually uses.

This utility class already maps a slug type to its UI icon name through `GameConfiguration`'s `SlugConfigManager`, returning an empty string when no config exists. It has nothing for the game-service icon, so callers would each have to branch on the platform themselves. I'll add a static method that checks `UnityEngine.Application.platform`. It returns "icon_game_center" for `IPhonePlayer` and `tvOS` and "icon_google_play_games" for every other platform.

I'm branching at runtime rather than on compile symbols like UNITY_IOS, because it keeps the method in one plain body. In the editor and on desktop it falls through to the Google icon, which is acceptable for previews. macOS standalone is an Apple platform that also lands on Google, which is probably worth a second look. Both icon names still need checking against the sprite atlas. A test should confirm the non-Apple case returns the Google icon, since that is what runs under the test host.